When the Java-to-C# converter records the local variables of a method body, it leaves out lambda parameters. Any member access, call or conversion that depends on a local's type then has nothing to go on when the expression goes through a lambda parameter, such as `list.forEach(x -> x.foo())`, `map.forEach((k, v) -> ...)`, a Comparator passed to `Collections.sort`, or a lambda assigned to a declared `Function<A,B>`. The output is then wrong or left untranslated. Lambda parameters should get types inferred from what the lambda is passed to or assigned to, so that lambda bodies convert as well as ordinary code does.

Today the local scan in PassConverter walks the statements of a body, records each declared variable in method.Locals, and then adds the variables bound by instanceof patterns. Nothing covers lambda parameters. Inside a lambda body, context.TypeOf on such a parameter probably finds no type. Implicitly typed lambdas are the common case in Java, so this hurts a lot of real code. Explicit parameters like `(String s) ->` are also missed, because nothing looks at them.

I'll add a pass that runs before the instanceof scan. It finds each `(...) ->` or bare `name ->` whose start is real code according to the `code` mask. It splits the parameter list with JavaParser.SplitTopLevel and SplitDeclaration, and it takes an explicit type when the parameter has one. Otherwise it infers the type from the text just before the lambda. I won't overwrite an existing local, because a name that was already declared more likely refers to that declaration. I'll also skip `var`. Type lookups go through ConversionContext, which works on CurrentType and CurrentMethod, so I set those to the method being scanned and restore them afterwards. Otherwise TypeOf on receivers would resolve against whatever method happened to be current.

The inference has a few sources, tried in order. The first is a declaration `Type name = lambda`, where Type is a functional type. The second is an assignment `name = lambda`, where the target's type comes from TypeOf. For both I map the functional type to its parameter types. A Comparator<T> gives two T's. A project interface gives the parameters of its first non-default, non-static method, which is the single abstract one. Java API interfaces go to ConversionTables.GetFunctionalParameterTypes. The third source is an argument position. I scan back to the unmatched open parenthesis to find the called member and its receiver. If the receiver's type is generic, a two-parameter lambda given to forEach, replaceAll, compute, computeIfPresent or merge on a two-argument type gets key and value. Otherwise every parameter gets the first type argument. That is a heuristic and may be wrong for a few map methods, but it covers element-wise streams and collections. Collections.sort, max and min take their element type from the first argument instead. When the receiver type is not generic, I look for the called method on the owner type and use the parameter type at the lambda's argument index. That lookup goes by name only, so overloads may pick the wrong one. That risk is acceptable for a best-effort pass.

I prefer this over typing lambda parameters lazily at each use site. The Locals table is already what every later lookup consults, so filling it once keeps the rest of the pipeline unchanged. The cost is that Locals is flat per method. Two lambdas that reuse a parameter name with different types keep the first one.

Other places need to follow. CSharpBuilder works out the target type of an expression from its left context. It should learn that an expression right after `Type<...> name = (...) ->` returns the Func's last type argument. The "result is used" check in the other builder also has to accept `->` as a preceding context, because an expression lambda body is a used value.

Tests should pin down several cases: `list.forEach(x -> x.method())` typing x as the element type, `map.forEach((k, v) -> ...)` giving key and value, `Collections.sort(list, (a, b) -> ...)`, and a `Function<String,Integer> f = s -> ...` declaration. They should also check that an explicit `(String s) ->` is honored, that a lambda inside a string literal or comment is ignored, and that a parameter name shadowing an existing local keeps the local's type.